The code that loads the watch history and fills the video list is hard to follow. A local variable named `playlistid` actually holds video IDs, not playlist IDs. There are pointless alias variables that only copy a reference, and the tapped list item is called `mylistview` even though it is a video, not a list view. This is a readability cleanup. The page should behave exactly as it does now, with the same loading indicator, list contents and tap-to-play flow, but the names should say what the values really are.

Right now the history handler copies `news_history` into a second local, `new_history`, and assigns that to `vnewshistoryList`. It then loops over the alias twice, collecting `ALTVedioID` into a list called `playlistid` and `ALTID` strings into `hlistId`. Both lists go to `FillListView`, which awaits `VedioViewModel.GetVideosDetailsAsync`. It stores the result in `new_his`, copies that to `mylist`, and only then sets `listview.ItemsSource`. In the tap handler, the item cast from `e.Item` is named `mylistview`. None of these extra locals do anything, and the `playlistid` name is wrong, because the values are `ALTVedioID`s.

I'll use `news_history` directly and drop `new_history`. I'll rename `playlistid` to `videoIds`, both at the call site and as the parameter of `FillListView`. I'll assign the awaited result straight to `ItemsSource`, drop a redundant pair of parentheses around `Convert.ToString`, and rename `mylistview` to `tappedVideo`. I'm keeping the two separate foreach loops rather than merging them. The existing comment already explains that the lists share index order, so merging the loops adds nothing to this cleanup.

Behaviour has to stay identical. If `GetVideosDetailsAsync` throws, the await inside the try still means `ItemsSource` is not touched, so the documented rule that the previous ItemsSource stays in place on failure still holds. The tap path keeps the same order: null check, then the interstitial `Show`, then `PlayVedio`. The null-conditional operators are redundant after the null check, but I'm leaving them alone. `FillListView` is a private `async void` method, so renaming its parameter should not affect any callers, though I'll check nothing else references the old name. A test, or a manual check, should confirm three things. First, the list is filled in the same order. Second, the indicator hides on both success and failure. Third, tapping an item still shows the ad and then plays the right video.